Riding a pet and wearing it as a medal should only be possible while the pet is carried, and both should switch off when it is put back. Today this is not enforced as it should be. Clicking Ride on a pet left at home must send nothing to the pet server. Once the pet is carried, Ride and Model must both turn on. Taking the pet off must clear both and show the "bring" button again.

The pet panel has a carry button (m_PetCarry), whose sprite reads "Btn_bring" or "Btn_take_off", and two toggles, m_RideBtn and m_ModelBtn, whose child "select" marks the active state. Ride sends PESChangeHorseStatusReq, medal wearing comes back as PESChangeMedalStatusResp, and carrying sends PESCarrySpriteReq. I need the client to tie these together. Ride clicked on an uncarried pet should send no horse-status request, probably by returning early or showing a hint. When the pet stops being carried, the ridden and worn state should drop along with it, both on the panel and, as far as the client mirrors it, in its own model.

One option is to have the server clear these flags and wait for their push. But the test expects the "select" markers to go off in the same pump as the carry sprite flips to "Btn_bring". So I will reset the ride and medal state on the client when the carry-off response arrives, in the same place that updates the carry sprite. That keeps it to a single refresh. I still need to check whether the fake server in the tests sends separate horse and medal responses on take-off. If it does, clearing them locally is still harmless.

The test walks one pet through the whole sequence and pins four things down. Ride on an uncarried pet sends no request. Carry flips the sprite to "Btn_take_off", and ride and wear each light up their marker. The medal response carries isOpenMedalStatus set to true. Taking the pet off flips the sprite back, clears both markers and sends a carry request with isCarrySprite false.